The test suite has two separate "step frames until a network answer arrives" helpers that have already drifted apart. The shared one in JobTests fails with only "gave up waiting" and does not say what it was waiting for. I want one shared wait, with a timeout message that names what never arrived.

Right now JobTests has an internal static StepUntil. It loops EngineHost.Step with a one-millisecond sleep and asserts that less than 10 seconds have passed, failing with "gave up waiting". Launch uses it to wait for ContentDownloadController.Instance.HasCache, and FeatureTests calls it unqualified, probably through a static import of JobTests. CatalogueTests keeps its own private copy. That copy takes a description, fails via Assert.Fail with "Gave up after 10 s waiting for …", and sleeps two milliseconds. The two are the same idea maintained twice, and only one of them reports usefully.

I'll move a single StepUntil into TestWorld, which is already the shared static helper class that every test class can reach. I'm not making CatalogueTests depend on JobTests. The helper takes an optional description that defaults to "the answer", so the undescribed calls in Launch and FeatureTests still compile. It keeps the 10 s limit and the CatalogueTests message style, and uses a one-millisecond sleep. Then I delete both old copies, qualify every call site as TestWorld.StepUntil, and drop the System.Diagnostics and System.Threading usings from this file, since nothing in it uses them anymore. CatalogueTests and FeatureTests still need a look to confirm nothing else breaks. No new test is needed. The existing waits should pass unchanged, and a timeout should now name its target.